In the DSTV export, bolt and connector lines carry no position number. Every part line has one, but a bolt line comes out with an empty first column (for example "16.00     3"). Downstream tools cannot tell which bolts are the same item, and they cannot reference them. The fix wanted is for bolt and connector lines to carry a position number. Equal bolts should share one number across every section of the file: shop bolts numbered from 500000, site bolts from 600000. Equal connectors should likewise share one number, starting at 550000.

Today the bolt item's writeDstv picks a template slot and calls BomDstvWriter.WriteLine. If the steel object is a bolt, nut or washer, the slot is kDstvTagS_BoltE. Otherwise it is kDstvTagS_BoltS when the logic item is kBoltSite, and kDstvTagS_Bolt in all other cases. The connector item always writes into kDstvTagS_Other. WriteLine builds a fresh attribute set, fills empty tokens, lets the item fill its attributes, and then evaluates the slot's tags. Nothing in that chain puts a value into IPNum for a bolt or connector, so the template's position column evaluates to nothing. The same gap probably explains the missing middle value in the test's expected bolt line.

A number has to be assigned per distinct bolt, and it has to hold across the whole export, not per section. A bolt that appears under two assemblies must get the same number in both places. BomDstvGlobalItemTracker already holds export-wide state such as getNextOrder, so I am putting the registry there. It gets separate shop, site and connector lists, each with a lookup that returns -1 when nothing matches and an add function, plus three counters starting at 500000, 600000 and 550000. Site bolts get their own list and counter, so a shop bolt and a site bolt with identical dimensions stay distinct. The site flag is the same kBoltSite check that already chooses the slot, so I compute it once and reuse it.

Bolt identity is standard, set name, bolt length, diameter, and the first and third External values. Connector identity is standard key and diameter. I cast m_myItem to BomBoltItem and BomConnectorPatternItem. That should hold because these logic items are created for those objects, but I still need to check that nuts and washers also reach this path as BomBoltItem. If they don't, the cast throws. For a new key I set nNumber from the counter with a post-increment before adding it, so the first bolt gets exactly 500000.

I could have assigned the number somewhere in fillAttributes. Passing it into WriteLine as an optional string keeps every existing caller unchanged, since parts pass nothing. When a number is given, WriteLine adds the IPNum attribute after fillAttributes runs, so the computed value overrides whatever empty token was there. The parameter comment says it is the position number for bolts and connectors, or null for a part's own.

Lengths and diameters are doubles, so the lookups probably compare them exactly. That is fine if equal bolts come from the same source values, but the comparison still deserves a look. The counters and lists are static, so they must be reset at the start of each export. Otherwise numbering would continue from the previous run. I need to confirm that the tracker's existing reset clears the new state too.

The test DstvTextHasAHeaderAndALineAPart should pin the bolt line as "500000 16.00 8 3". That checks the first shop bolt takes the base number, and that the row now renders the middle value it previously left blank. A further test could export the same bolt in two places and a site bolt, and expect a shared 500000 and a 600000.